Every small lookup or update in the return-slip class (ZpetnyList), and in the product and product-group classes, repeats the same boilerplate: build a SqlCommand on the shared connection, add parameters, execute it, and close it in a Finally block. This is noisy, easy to get slightly wrong when copied, and hides what each method actually queries. I want these one-statement queries expressed as single calls to shared database helpers, with the same SQL, the same parameters and the same return values as today. The aim is code that is shorter and easier to maintain.

Today Pocet, InfoVraceni and the deletion of return-slip items each create a SqlCommand against Database.Connection. Each one adds @ID with AddWithValue, calls ExecuteScalar or ExecuteNonQuery, and calls Database.Close(cm) in a Finally block. Produkt and Skupina follow the same pattern. The only things that differ between these copies are the SQL text, the parameter name/value pairs and whether they call ExecuteScalar or ExecuteNonQuery. I'll route them through a Database.Scalar for single values and a Database.Execute for non-queries. Both take the SQL followed by alternating parameter names and values. That is why the setters can pass "@E", If(value, 1, 0), "@ID", id in one call. The helpers have to keep the existing semantics: they must return the raw ExecuteScalar result, Nothing included, and they must still close the command when an exception is thrown. Otherwise the Finally guarantee is lost.

I'm keeping the call sites' own conversions exactly as they are. Pocet still uses CInt on the result. InfoVraceni still appends "" and trims, so a Nothing or DBNull result becomes an empty string. Skupina still checks for Nothing or DBNull before calling CInt. Pocet still concatenates its Where fragment into the SQL, as it does now. I'm not changing which queries are built that way, only how they are run. The delete method's order stays the same: the header goes through DeleteRecord first, and the items are deleted only if that succeeds.

A test should pin down three things. Pocet must return the count for a given ID_Vracenka. InfoVraceni must return "" when the product is missing or the note is NULL. Deleting a slip must remove its VRACENKY_Polozky rows and leave them in place when DeleteRecord refuses. The helpers also need a check that they close the command after a failing statement.